Every message class declares its ids twice. The public constants MajorId and MinorId carry one copy. The overridden Major and Minor properties return separate hard-coded literals. Nothing ties the two copies together, so an edit to one can silently leave a message reporting ids that differ from its own constants. Registration and dispatch would then disagree with serialization. Some classes even have a doc comment warning that the two must be changed together. I want each message's ids to have a single source of truth, across all message files, with no change in the ids on the wire.

In this file, and in the related message files, each nested message class declares `public const byte MajorId` and `MinorId`. It then overrides `Major` and `Minor` with expression bodies that return the same numbers as literals. In this file every major is 3 and the minors run from 1 through 14. At the moment the literals all match their constants. The risk is that nothing enforces the match. In GameObjUpdateMessages one class even carries doc comments saying its properties return a literal rather than MajorId/MinorId, so the two must be changed together. That warning documents a hazard rather than removing it.

The root cause is duplication. Code that looks messages up by id at compile time probably reads the constants, because they are usable in attributes and switch cases. Code working with an instance reads the virtual properties. If the two ever disagree, a message could register under one id and serialize under another. That is the kind of bug that only shows up as a mis-parsed packet.

The fix is to have each override return its own class's constants, so `Major => MajorId` and `Minor => MinorId`. The constant remains the one place the number is written. I keep both the constants and the overrides, because the base class requires the abstract properties and other code may need the compile-time constants. I could instead delete the constants and use the properties everywhere, but that loses constant-expression use. A base-class lookup through reflection or attributes would add machinery for no gain. The simple name lookup inside each nested class resolves to that class's own const, so there is no cross-class mix-up. That holds even in ShutDownServerMessages, where the client-to-server and server-to-client classes share 0x2F/0x00, and in files that write ids in hex.

I need to apply the same edit in every message file with this pattern. That includes ShutDownServerMessages, SetShaderUniformMessages, GameObjUpdateMessages, DeviceMessages, DialogMessages and SoundMessages, and probably others. In GameObjUpdateMessages the stale "returns a literal" doc comments become wrong. They should be reworded or removed in the same pass. Some classes there declare their overrides after the field list rather than next to the constants, so I should check that each such class actually defines MajorId and MinorId. Otherwise the bare name would not compile, or it could bind to something unintended.

This is behaviour-preserving only if each literal equals its constant today. For the classes I touch, the old literal matched the constant. For any class where they disagreed, this change would alter the wire id, and I would need to decide which value is correct instead of blindly picking the constant. A quick scan for any remaining literal returns from `Major`/`Minor` overrides tells me the sweep is complete.

A test should pin this down for good. It can reflect over every concrete subclass of the message base type, instantiate each one, and assert that `Major` equals the class's `MajorId` const and `Minor` equals `MinorId`. It should also fail any message type that lacks the constants. Such a test guards against future classes reintroducing literals. A second check, asserting no two message types with the same direction share a (major, minor) pair, would catch copy-paste id errors. That check needs care for pairs like the shutdown messages, which share ids but differ in direction.